When a folder path on the folder paths object (geos, layout, IGES, print, Excel, material) is cleared to an empty string, its display path keeps the old value. The UI then shows a folder the user has already removed, which misleads them. Clearing a path should also clear its matching display value, so the shown paths always match the paths that are actually set.

Each path setter in FolderPathsDTO follows the same pattern. It stores the value, and if the value is not string.Empty it sets the matching Display*Path to displayPath plus the relevant Paths constant. It then raises NotifyPropertyChanged for the path property. There is no branch for the empty case, so DisplayGeosPath, DisplayLayoutPath, DisplayIgesPath, DisplayPrintPath, DisplayExcelPath and DisplayMaterialPath keep whatever they held before. That stale value is the bug. The fix is an else branch in each of the six setters that sets the display property to null. I choose null over an empty string because null more clearly means "no display value", and bindings probably render it as blank. Whether any consumer treats null differently from empty still needs a look. I'm keeping the per-setter structure rather than pulling out a helper, so the change stays small and consistent with the rest of the class.

One edge case is a null path. The check is a strict comparison with string.Empty, so null goes to the non-empty branch and still builds a display string. That behaviour stays as it is. The display setters probably raise their own change notifications, which the UI needs when the value resets. I should confirm that. Tests should set each path to a value, then to string.Empty, and assert that the matching display property is null. They should also check that a non-empty value still produces displayPath combined with the Paths suffix.